Many source files in the metadata objects area carry `using` directives for namespaces they no longer reference, such as Store, Repository, History and Copying. This clutters the headers, produces IDE warnings and hides the real dependencies. Drop the unused imports and leave behaviour unchanged.

This file imports ZalneZa.Repository.Metadata.Objects.Store and ZalneZa.Repository.Repository, but as far as I can tell nothing in it uses a type from either. The same pattern recurs across the sibling files in ZalneZa.Repository.Metadata.Objects: leftover directives for History, Copying, Collections, Selection, Extensions, Contracts.Objects and similar namespaces. I will remove only the directives that are actually dead. The others stay, including the DescriptorClasses alias and the Bulk, View and Notifications imports here. I am not reordering or consolidating anything, so the edit stays small and easy to review.

The risk is a directive that looks unused but is not. It could supply an extension method, or a type that appears only inside a conditional-compilation block or an attribute argument. That still needs a look per file, and PostSharp aspects could be involved. No runtime behaviour changes, so there is nothing new to unit test. The real check is that the solution still builds cleanly in every configuration and the existing tests still pass.